When a model set mixes a PLS constituent with an equation constituent, such as "Protein * 2 + 1", the equation entry probably breaks prediction. Its wavelength grid is never filled in, so the spectrum checks are likely to reject it. Equation constituents should predict from the values computed before them.

In Models2nmdl, the branch for a PLSModel with no calibration model copies the Description into eqaformular and sets fact and factor to 1. It never fills in sw, ew or nw for that index. The PLS entries get their grid elsewhere, but the equation slot keeps whatever the array holds by default. The spectrum checks in predict run per constituent, so they probably see a zero or mismatched grid for the equation and refuse the input. My fix is to copy the set's Sw, Ew and Nw from the PLSModel into nmdl in that branch. That is simpler than special-casing equation slots inside the checks, and the grid on the model already describes the set.

The test builds a collection with a PLS "Protein" model followed by an equation model that carries the same TestData Nw, Sw and Ew. It asserts that predict returns 0, that results[0] matches the expected PLS value, and that results[1] equals that value times 2 plus 1. This pins both that the equation is accepted and that it uses the earlier constituent.